Returning to the main menu can damage saved progress. If the leaderboard holds an older, lower score for the player, the menu should not replace the higher best score kept on this device. After a restart, reloading the menu should not disturb the saved time of the last share, so the once-per-network share reward stays correct. A store opened without the menu should still sell.

When MainMenu loads, it probably takes the player's score from AndroidAchievements.instance.GetPlayerScore() and writes it into BESTSCORE and the "Best Score" text without comparing it to the local value. The fix I want is to keep whichever of the two is higher and save that, rather than always trusting the board. The test for this submits 100 to the board, sets BESTSCORE to 500, loads the menu, and waits until the board reports 100. It then loads the menu again and checks that both the label and the encrypted item still read 500, with no errors. Running the load twice matters because the lower score arrives after the first load.

The share fix is probably about the manager that MainMenu creates. Each later load makes another copy, and that copy seems to touch FACEBOOKTIME before it gets rid of itself. Duplicates should drop themselves before any setup that writes saved items. So Job14 goes on past its quit, starts fresh, loads the menu twice, and checks that the posted time is unchanged. The store test I'm adding elsewhere covers the related case where the menu never loads, so there is no metric manager and no device ID.